The coroutine that loads patches reads the bundled data tables, geometry and connection settings from Resources in two places: in local data mode, and as the fallback when the version bundle fails to download or comes back empty. The two copies are identical three-line blocks, so any change to how shipped data is read has to be made twice and the copies can drift apart. Both paths should go through one shared piece of logic, and their behaviour should not change.

In LoadPatchCo, the LOCAL data-mode branch and the branch taken when `version.error` is non-empty or `version.assetBundle` is null both run the same three calls. `XmlData.ReadXmlData` gets a loader for "setting/" + filename. `_GEOMETRY_.Reader` gets a loader for "geometry/" + id. `XmlData<_CONNECTION_>.Reader` reads "version/connection". All three load from Resources as TextAsset. After that the two branches do different things: the local one calls `OnPathcLoaded`, the fallback one destroys the `PatchLoading` window. Only the three reads are duplicated.

I'll move the three reads into a small private method on GameMainObj and call it from both branches, keeping the order of the reads. A local lambda or a shared delegate field would also work, but a plain method with a doc comment is simpler to read and doesn't capture anything. I'm not changing the asset-bundle path, where data probably comes from the downloaded bundle. Whether it could share a parameterised reader is a separate question, and I'd have to look at it before touching it.

There are no new edge cases. If a Resources asset is missing, `.text` on a null TextAsset throws just as it did before, because the calls are moved without changes. No other file has to change. A test, or a manual check, should cover both entry points: local mode, and a failed or empty version download. In both, the XML tables, the geometry lookup and the connection data should be populated from Resources the same way they are now.